When no default plugin is set, the code that builds the small default icon throws instead of coping. With no default plugin, the control should simply show no default icon, so that an unset default is a valid state rather than a crash.

Right now the icon code dereferences m_defaultPlugin.LyncImage.Width without any check. If the width isn't 16 it takes a 16x16 thumbnail; otherwise it uses the image as is. The existing comment even admits that a null default plugin throws. I want to treat "no default plugin" as a legitimate state that just clears the icon. A null LyncImage on a real plugin should still throw, since that points to a broken plugin and not a missing one.

The smallest fix is a separate null branch on m_defaultPlugin ahead of the width check that leaves defaultImage null. I'll keep the thumbnail and pass-through branches exactly as they are. I also need to correct the comment so it describes the new behaviour. Whatever later consumes defaultImage probably needs a look to make sure it accepts null as "no icon". A test should check three things: a null plugin yields a null image with no exception, a 32x16 image is still thumbnailed, and a 16-wide image still passes through unchanged.